In the Find dialog, if I pick an earlier search term from the history list and then type a new term and press Next, the box switches back to an older entry and that gets searched instead. The term I just typed should stay in the box and be the one searched for.

When Next runs with a term that is not yet in the history, the new term goes in at index 0 of each list. The code then sets TSettings.Find.FindTypeSelectIndex back to 0 and calls bor_ChangeFindIndex with the stored TSettings.Find.FindSelectIndex. That index is left over from the last time the user picked an entry, so it still holds the old position. Once the new term sits in front, that position probably points at a different, older entry. That entry then replaces the typed text in the combo. The fix is to set FindSelectIndex to 0 before reapplying it, so every list selects the new term. I will also update the comment to say so.

For the test, I search "Orc" and then "Bull" to build up the history. Then I select index 1, which is probably "Orc", so a nonzero index gets stored. Next I set SelectedIndex to -1, the way typing leaves no entry selected, type "Goblin" and press b_r_next. The test checks that cb_r_list.Text is still "Goblin" and that the current row in dgv_main is row 4, the Goblin row.